Three SIP test suites each carry their own private copy of the same routine for picking a port that is free for both UDP and TCP. The copies have already drifted apart: the adapter and gateway fixtures probe only the loopback address, while the SIP server tests probe all interfaces. I want one shared helper that every SIP test uses, so a future fix reaches all of them and a port is judged free the same way everywhere, on all interfaces, the way a server would bind it.

Today each fixture has its own `FreePort`. It starts a `TcpListener` on port 0, reads the port it got, tries to open a `UdpClient` on that same port, returns the port if that works, and otherwise loops. The `TcpListener` is stopped in a `finally`. The copies in the adapter and gateway fixtures bind to `IPAddress.Loopback`, but the one in the SIP server tests binds to `IPAddress.Any`. A loopback-only probe can miss a port that something else holds on another interface. A SIP server probably binds wider than loopback, so the `IPAddress.Any` form is the stricter check, and I'll keep that one.

I'll put a static `Ports.Free()` in the common SIP test namespace, `Tests.TelnoVikTalkSipCommon`, using the same loop with `IPAddress.Any`. A static class fits, because the routine holds no state and the fixtures need it in field initialisers such as `SipPort { get; } = ...`. A base fixture class would not work for the server tests, which are not a fixture. The doc comment will also say the HTTP ports are TCP, since the fixtures use the same call for the HTTPS and WebSocket ports, not only the SIP ports.

Every call site in the three files switches to `Ports.Free()`, and the private copies go. I still need to check that each test project references the common project. I also need to check whether the `System.Net` and `System.Net.Sockets` usings in each file are still needed. The server tests still use a UDP client to receive, so theirs probably stay. Switching the adapter and gateway from loopback to any-address is a small change in behaviour. Their existing startup tests should show it does no harm: each host should still bind its SIP, secure SIP and HTTPS ports and answer on them. No new test is needed beyond those suites running green.